In the teacher's student search, errors are only recognised when the server's reply begins with "<br". Any other non-record reply, such as an error page or a plain error message, gets parsed as if it were student data. Any reply that is not records should count as an error, clear the list, and leave the error message visible.

Right now the search callback in ProfeAlumnosScr blanks the reply and shows "Error inesperado al buscar alumnos." in TextTop100 only when the reply starts with "<br". Every other non-data reply falls through to the "||"/"|" parsing. There is also a second problem. Further down, the page-management block unconditionally calls TextTop100.gameObject.SetActive(false), which hides the error label even after it has just been shown.

The check I want is positive: any non-empty reply that does not start with "ID:" is an error, because valid records begin with the ID field. An empty reply still goes through MostrarSinResultados and is not an error. I'll record the outcome in an errorBusqueda flag and use it in the later SetActive call, so the label stays visible on error. This mirrors what AlumnosScr already does, and the sibling screens get the same kind of "ID:", "EMAIL:" or "NOMBRE:" prefix checks. A test should feed an arbitrary non-"ID:" string and confirm three things: an empty list, one page, and a visible error label. A valid "ID:" reply should leave the label hidden.